The destination-lookup actions in this controller decide what to do by comparing transport-request destination types against the bare numbers 2 and 3. A reader cannot tell from the code that 2 means a loading stop and 3 means an unloading stop. That makes the branches easy to misread and easy to break if the type ids are ever reorganised. I want these checks to say "loading" and "unloading" by name, using the domain's existing notion of destination type. Behaviour must stay exactly as it is today: the same destinations get selected for the same requests.

The controller fills destination dropdowns in two branches, one scoped to a customerId and one not. Both check transportRequestDestinationTypeId against 3. When it matches, they load the request through _transportRequestService.GetTransportRequestById and take the first non-deleted TransportRequestDestination whose type id is 2. That destination then seeds transportDestinationId. A later action does the same lookup for type 2 to set checkIsTrue. Read in context, 3 is the unloading type and 2 is the loading type. So the rule is: when editing an unloading stop, look at the request's loading stop. The code never says this, which is the whole problem.

The domain already has a destination-type enumeration, TransportRequestDestinationTypeNames, in CaldeTec.Core.Domain.TransportRequests. It has LOADING and UNLOADING members, and the sibling controller is being moved to it at the same time. I'll use it here too, casting to int at each comparison, because TransportRequestDestinationTypeId is an integer and the incoming parameter is a nullable int. Comparing an int? to an int works the same way the literal comparison did. The file needs the using directive for that namespace. I could add local constants or a helper such as IsLoading on the entity instead. Constants would duplicate the enum, though, and a helper is a bigger change than this one needs. Using the enum across both controllers keeps a single source of truth.

The main risk is the enum's numeric values. LOADING must be 2 and UNLOADING must be 3, or this change quietly alters which branch runs and which destination is picked. I still need to confirm those values in the enum definition before relying on them. The HasValue guards and the !IsDeleted filters stay exactly as they are, and so does the FirstOrDefault semantics. Only the constants change.

I should also search the rest of this file for other bare 2 or 3 comparisons on destination type that are easy to miss, for example inside views or LINQ queries. There is probably also a type 1 used somewhere that has an enum counterpart. I'll leave anything unrelated to destination type alone, since other integer literals in the file may mean something else entirely.

A test should pin the behaviour. When an unloading type id and a request id are supplied, the returned destination should be the request's non-deleted loading destination. A deleted loading destination must be skipped. When the type is loading, the prefill branch should not run. A small unit test asserting that the enum's LOADING and UNLOADING values are 2 and 3 would guard against someone renumbering it later.